The card payment screen's view model has misleading names in the logic that marks empty fields above the one the user has filled. One variable is called "first filled" but holds the index of the last filled field. The two flag arrays have names that don't describe them, one of them misspelled. A local for the card holder check is also misspelled. Anyone reading or changing this validation is likely to misunderstand which fields get marked. The names should say what they hold, and what the screen flags must not change at all.

AtlananUstAlanlariIsaretle builds one array of "this field has something in it" flags, in screen order: payer account, amount, card holder, card number, expiry digits, CVV. The loop walks the whole array and overwrites the index on every true entry, so when it ends the index points at the last filled field, not the first. It returns early if nothing is filled. It then builds a second array of "this field is invalid" flags. It marks amount, card holder, card number and expiry as faulty only when they are invalid and sit before that index. The comment says only an empty field that comes before a filled one is marked, and using the last filled position is what makes that true for every earlier gap.

So the behaviour is right and only the vocabulary is wrong. The variable is named ilkDolu ("first filled"), the first array is named cariTamam, and the second is the misspelled boslugHatali. I could "fix" the loop to stop at the first true entry so it matches its name. That would quietly stop marking gaps that sit between two filled fields, which is the opposite of what the comment describes. Renaming is the honest fix: sonDolu for the index, alanDolu for the filled flags, alanHatali for the invalid flags. Index 0 (account) and index 5 (CVV) are still never marked by this method, and that stays as it is.

Further down, in the submit path, karSahibiHatali is a misspelled local that only feeds KartSahibiHatali. It is not used in the following early-return condition, which checks TutarHatali, kartNoHatali, sktHatali and cvvHatali. Assigning the property directly removes the typo without changing the flow. The sibling view models are getting similar tidying, with literals replaced by named values and vague names clarified, so this fits the same pass.

A test should pin the marking rule. With nothing filled, no flag is set. With only CVV filled, amount, card holder, card number and expiry are all marked. With only the card holder filled, only amount is marked. With amount and expiry filled but a gap in between, card holder and card number are marked, which shows the last filled index is what counts. On submit, a blank or whitespace-only holder still sets KartSahibiHatali.